The world boss test only checks that the menu sends an enter request. Nothing covers what happens when the fight ends. When the server sends its result, the player should see the summary panel with their own damage line and a row for each fighter. That flow needs a regression test.

Today WorldBossMenuAsksToEnter opens menu entry 111 and waits for MSG_WorldBossEnterRequest, then stops. The other half of the flow is the server's MSG_WorldBossResult_Notice opening boss_summary_panel, and no test exercises it. A break in the result handler or the panel binding would go unnoticed. I'll extend the same test instead of writing a new one. The result only makes sense after entering, and EnterWorld plus OpenById already set that up. I'll rename the test so the name says it covers the result too.

The test should build a PBMsgWorldBossResultNotice with result_ty 1 and a result_mine entry for "Hero" with 12000 damage at 35 percent, and add that same item to result_item. Then it should pin two things. The mine line at Anchor/window/mine/l1 should read "12000(35%)". The ListView should end up with exactly one UIListItem. The list probably fills in over later frames, so I'll poll with StepUntil instead of asserting right away. The test closes the panel at the end so later tests start clean.